Destroying an object cannot be undone. The object and what its destruction reaches, such as dependents that drop out with it, owned children, and links it held, are gone for good. The user wants one undo step for a destroy that brings back the object and everything it took with it, links included, and a redo that removes them again. Restoring an undo snapshot must also not disturb the keys of live objects.

DestroyObject currently returns if the object is already in DELETE state. Otherwise it sets m_state, calls LinkRequestDestroy(null, null) so that containers like InstanceContainer and SymmetricManager see their own removal while still in the document, raises OnDestroy, drops its links and clears its owner. None of this is recorded. I plan to wrap the whole body in HistoryManager.RunStep, with SetModified(TOPOLOGY, Document) called first. That records the object as it stood in its document, and whatever the cascade touches (dependents destroyed through links, owned children) lands in the same step. I choose this over a dedicated "destroyed" event because the snapshot machinery already swaps state and runs FixUp. The early return stays outside the step, so a second destroy opens no empty step.

Snapshots are now binary serialized with an UndoRedoSerializeContext, and links are named by key. So OnDeserializedKey must ignore that context. A snapshot is not a live object, and reassigning its key when the live original still holds it would break the key lookup that the links rely on. A test should destroy P1 while P2 links to it and check five things: P2 leaves the document too, there is a single undo entry, undo restores both objects by identity, redo empties the document again, and after another undo the restored link still propagates P1's new coordinates to P2.